The scene-flow test reaches a level's end by shortcuts a player never uses. It gives up by dispatching the level's failed signal directly, and it wins through the developer god panel's easy-win button. So nothing checks that a real player can actually lose or win. The test should reach every outcome as a player would. Giving up should go through the in-level options and the exit confirmation. Retrying and leaving should happen after the board fills and the player gives up from the full-board panel. Winning should come from playing moves by dragging. Buttons should be pressed through their UI buttons, not their view callbacks.

Today the test gets to a level's end in two ways. `GiveUp()` fetches the `LevelFailedDCDSignal` from the `LevelBootRootGO` context, dispatches `GAVE_UP`, waits three seconds and returns the `LEVEL_FAILED_PANEL` view. `WinLevel()` clicks the `EasyWinScriptView` button in the god panel's gameplay zone, waits fifteen seconds and taps Next on the passed panel. The Retry and Exit buttons are driven by calling each view's `onTap()` directly. Both routes skip exactly what a player touches: the options gear, the exit confirmation, the gate handing out elements, dragging numbers onto the board, and the full-board panel. If any of that breaks, the test still passes.

I want the first level-two attempt to be given up the way a player does it. That means tapping `UnicoOptionGearOutsideButton`, then the back button under `UnicoOptionPanel/SettingsButton`, then OK on `SURE_WANNA_EXIT_GP_PANEL_NOCU`, with a second of play loop between steps. Then the failed panel's Retry. The retried level should then be played by drags until the board is full, and given up from the give-up button on `BOARD_FULL_PANEL_V2`. Its failed panel's Exit should lead to the map. The assertions on `LevelBootRootGO` being loaded and on `Flow.CurrentScene` being GP, then SERPE, stay where they are. The old helper turns into one that only waits and finds the failed panel, since the give-up now comes from the UI. The test name changes to describe the new path.

For clicks I use a small `Tap` helper that calls `OnPointerClick` on the control's `UnityEngine.UI.Button`. That checks the button is actually wired to its view, which calling `onTap()` never did. The options-panel steps still call view methods. I'm keeping those as they are for now.

Playing by drags goes into a `PlayByDrags(tripFrom)` on `UserPath`. It is bounded by 60 moves and runs only while `CurrentGameEvent` is `NO_EVENT_HAPPENED`. Each move waits up to 1000 frames for the gate to show a `FullNumeView` or a `CommonMTBehavior`. It then lets `LevelT2.Aim` choose a box, with a flag set once the occupied box count reaches `tripFrom`, and drops there. A claw or swapper leaves something held, so I look for another box. A claw needs an empty box and a swapper an occupied one, different from the drop box. When one exists, I drag the held number there with `EasyTouch.Drag` and run 60 frames. If no box fits, the drag is skipped rather than failing.

`tripFrom: 10` can never be reached on nine boxes, so the board fills. `WinByDrags` passes 0, which I expect makes each drop aim to win. `WinByDrags` waits up to 1000 frames for `LEVEL_PASSED_PANEL`, then six seconds for its coins, and `WinLevel` taps Next on that panel.

A real win probably takes the reward panel through the mentor's gift pack. So that panel's `GiftPack` animator needs a controller whose `OpenNow` clip ends in `GiftPackOpenedNow`. Otherwise its diamonds may never come out and the panel may stall. That still needs a look when I run it. The frame and move caps are there so a stuck gate or endless level ends in a failed assertion rather than a hung test. The test should pin down the scene after Retry and after Exit, and the level number after the win.